When we export entities from a drawing to GIS, their Map Object Data attributes are lost. Only geometry goes out, so each feature loses the values its OD tables hold. I want every exported entity to produce one row of attribute data. The row should carry the entity's handle as a hex string, so rows can be matched back to the drawing, and the string value of every OD field attached to it. The table should grow a column for each field the first time that field appears. A failure on one entity should be reported and should not stop the export.

The QuavaVan class already has helpers for the Map side, getMapProjActive and getMapODRecords, and it builds polyline items from rings. Nothing in the class collects an entity's Object Data into tabular form, though. So the attribute side of an export has nowhere to come from. I'll add a shared helper, getAttributes, that takes the transaction, the entity and a DataTable passed by reference, appends a row to the table, and reports success as a Boolean, the same way the neighbouring functions do.

The table has no fixed schema, because different entities carry different OD tables. So I first gather the values into a dictionary keyed by column name. It starts with EntHandle, set from Hex(Ent.Handle.Value). For each record I look up the table's FieldDefinitions in MapProj.ODTables and store each field's StrValue under that field's name. After that I add any columns that are missing, as String, and only then fill a new row. Working through the dictionary first keeps the column additions and the row writes separate.

There are edge cases. An entity with no OD still gets a row holding just its handle. When two tables share a field name, the later record overwrites the earlier one in the same column. Rows added before a new column appeared stay DBNull in that column. Any exception goes to TORTERIOMessaging.MessageAdd2 as Error_Default with the handle in the text, and the function returns False, so the caller can keep going. Wiring this into the export still needs to be done and looked at. Tests should check that a plain polyline yields one row whose EntHandle equals its hex handle, that the columns accumulate across entities, and that a second call adds a second row.